The AI controllers fill their root task-group arrays using bare slot numbers like 0, 2 and 5. The reader has to remember which number means normal, wound or death. The slots should be named after the AI mode they hold, so the mapping is clear and harder to get wrong.

In ChickenController._init, the idle group goes into root[0] and the hit-and-run group goes into root[2]. That second group's constructor already names AIController.AIMode.normal, so the mode names exist but the array slots do not use them. The indices only work because they happen to match the enum's integer values: 0 for normal, 2 for wound, and in the other controllers 1 for action, 3 for laugh, 4 for cheer and 5 for death. I'll index with (int)AIMode.normal and (int)AIMode.wound instead.

This cannot change behaviour, because the enum values are the same numbers. I should still check the AIMode declaration once to confirm that. The same replacement goes into every controller: GogoGirl, the bandits, DragAnimal and the rest. The DragAnimal comment that says "Group 5" should be reworded. The cactus bandit's "+ 3" startup offset is another bare number, so it should become a named constant. A test should check that each controller puts its groups in the same slots as before.